A host-service test that creates a quotation for order EC19704 leaves its payment plan row in the shared test database. Other tests that list every payment plan then pick up this stray row and can fail. The test should remove the plan right after the quotation is created, even when creation throws.

Right now the test sets up its data, sets the VERSAO_SISTEMA_UTILIZADA parameter, and in a single expression calls IOrcamentoService.Criar through HostFixture.Chamar and parses Numero as an int. The planodepagamento row tied to PlanoPagamento is not removed at that point. Creating a quotation lists every payment plan, and PlanoPagamentoOrcamentoServiceHostTests probably relies on that list, so a leftover row from this test can change what those tests see.

I'm splitting the expression. I keep the Criar call result as a string inside a try, delete the plan by oid in a finally, and parse the number afterwards. The finally means the row goes away even when Criar throws. Deleting right after creation, and not at the end of the test, works because the assertions that follow query the order tables and probably don't need the plan anymore. I still need to check that. A comment will say why the plan is removed again. The check that matters is that the other suite sees no extra plan after this test runs.